The example program builds a part, writes it out, reads it back and compares, but it never shows single-part tolerance verification. Users need a runnable sample of verifying a part: what messages it reports and which degrees of freedom, size and form each feature has controlled.

Right now the example in GdtExample prints the CompareTo result and its messages, then goes on to compare a position with a changed copy read back. Nothing shows how to check a part's tolerancing itself. I want to add a short block right after the CompareTo output. It constructs GdtSinglePartToleranceVerification on the part, calls Verify, and prints the message count and each message. Then it walks SortedFeatures and prints each feature's name with its X, Y, Z, Rx, Ry, Rz, size and form controlled flags. I am using SortedFeatures rather than going through the part's own feature collection because the comment says it comes in solve order, and that order is the point of the demonstration.

I build the verifier on the original part, not the one read back, so it stays independent of the round trip. No other code needs to change. I should still check that Verify tolerates features with no annotations. A check of the output should show one line per feature, with flags that match what the example's datums and position constrain.